Saving a user and its contact addresses works only as an admin edit. The "came from directory sync" flag is always false, both when the user is updated and when its addresses are saved. The directory sync needs that same create-or-update-plus-addresses behaviour, but flagged as a sync update, so that sync-driven changes are treated as such. The admin save path must keep working exactly as it does today, including saving the config list.

Today SaveUser does everything in one method. It first calls AdminOnly. Then it either creates the user, when UserID is 0, or calls UserBL.Update(user, false). If there are addresses and the user has a UserContact, it calls SaveContactAddress with false as the last argument. It then stamps the new UserID onto each config entry, calls SaveUserConfigList, and returns the ID. The two false arguments are the problem: a sync caller has no way to pass true, so it would have to copy this logic or wrongly record its changes as ordinary edits.

I'll move the create/update and address part into a private SaveUsr(user, addrList, isSync, collaborator) and feed isSync to both bl.Update and SaveContactAddress. The creation branch keeps using the collaborator for the sign-in identity. SaveUser keeps AdminOnly, calls the helper with isSync false, and then handles configList and the return value. Its behaviour stays the same, and the config save stays out of the helper because sync builds its own config entries.

The helper carries no AdminOnly check, so the gate remains only on the public entry point; the sync path's own authorisation still needs a look. I also need the FENNOLIN.BP.Retr using, probably for the code that will call this. Tests should pin down three things. First, SaveUser still passes false to both calls. Second, config entries get the UserID assigned at creation. Third, addresses are skipped when the list is empty or UserContact is null, and a sync-driven save passes true through to both Update and SaveContactAddress.